When the user runs the item (weight) analysis from the UKS document window and confirms it with OK, the new item it builds never reaches the document. Closing the window with OK saves nothing from it. Confirming the analysis should add its item to the document so that it is saved along with the existing items.

Today the OK branch of the analysis dialog creates an xUKS_Pozycja with the parameterless constructor. It fills in its fields and containers (Pojemniki), then leaves it. It is never linked to the document or added to Dane_Pozycje. The parameterless constructor probably also puts the object on a default session rather than the window's Sesja, so even saving it would go through the wrong unit of work. The fix is to construct it with Sesja, set Dokument to xModel, and add it to Dane_Pozycje. This should match what the plain Dodaj path probably does, and it should happen only when the dialog returns OK, so cancelling still adds nothing.

The existing CleanParameters ordering stays as it is. A test should open a document that has one saved item (Ilosc 10, factor 2), confirm the analysis with OK, and press PrzyciskOK. Reading the items back from a fresh session should then give both 10 and 20.